The speech bubble editor cannot be opened as a scene in the harness, so nobody can type a line, pick a character, see the preview bubble or copy the escaped story line. In addition, the app controller that receives the device's memory warnings is never created. Both should exist so that the editor and the memory-warning handling can be exercised and tested.

The scene registry lists the game's scenes. StoryScene is registered with an empty builder because the dialogue prefab brings its own objects. There is no entry for the speech bubble editor. SpeechBubbleTest needs a bubbleParent transform under which it places the preview bubble, so it needs a small builder of its own. The builder makes an inactive root, adds the component, wires bubbleParent to a child named BubbleParent, and only then activates the root. That order means Awake runs with the field already set, which is the same pattern the other builders use. Awake also gathers the DialogueCharacter fields, and those look empty unless the characters are initialized first, so SpeechBubbleTest needs to call InitializeCharacters at the start of Awake.

The AppController receives iOS memory warnings, which are sent to it by name, so its GameObject has to be called exactly "AppController". It keeps itself across loads, so creating it once in the first scene's builder is enough. I put it outside the intro root so it does not depend on that hierarchy.

Tests should check that the editor rebuilds exactly one preview under BubbleParent, that the copied line is escaped correctly, and that sending a memory warning to the found controller unloads resources.